The screen-test helper always answers every modal dialog with OK, so no test can take the Cancel branch of a question. That leaves untested what happens when a user cancels, for example at Inventory Processing's "no import file" prompt. Tests need a way to choose which button answers the dialogs, with OK staying the default.

Today Answering starts a 100 ms timer that walks the open forms. For each modal one it records the caption and text in Answered, then sets its DialogResult to DialogResult.OK and closes it. OK is fixed, so a test that wants the user to cancel a question has no way to ask for it. I want an Inventory Processing test where the run is stopped at the "no import file" question with Cancel. It should check that the next run's import is still committed and visible to another connection.

The smallest change is a module-level Answer field that defaults to DialogResult.OK, which the timer uses in place of the fixed value. I could pass the result as a parameter to Answering. But the Run helper in the test probably calls Answering itself, and a field lets the test set Answer without threading a parameter through every helper. Because the field is shared state, the test has to put it back to OK in a Finally block, or later tests would cancel their dialogs too. Existing tests that never touch Answer keep getting OK.